The red envelope popup never actually guards against a second open while one is still in progress. Its in-progress flag is never set, so repeated taps can fire several open requests at once. It is also never cleared after a failed open or an ad that fails to play. The flag should hold from the moment an open starts until the popup opens or the attempt fails, so the user can retry afterwards. Separately, closing the popup in pass mode reports the give-up analytics event as "ingame", which skews the pass-mode numbers.

Today `isClaiming` is declared and documented as something nothing in the class sets to true. The only place that touches it resets it when the popup opens in in-game mode. The open handler has an early return with the "打开红包失败" tip, probably the place the flag is meant to be consulted, but nothing ever raises the flag. So that guard cannot stop a rapid second tap from calling `OpenRedEnvelop` again. I will set `isClaiming = true` right after that early-return check and before `OpenRedEnvelop` and the click analytics event. Setting it earlier would leave it stuck whenever the check itself bails out.

The harder part is making sure the flag always comes back down. Otherwise one failure locks the button for good. Each terminal path needs a reset: the failure branch of the open callback (before `OpenRedEnvelopRet(..., false)` and the tip), the failure branch of the ad callback that shows "观看广告失败...", and the pass-mode branch of the popup-open path, alongside the existing in-game reset. The success branches lead into the popup opening, so those resets cover them. The doc comment changes to match: the flag is set while an open is under way and reset when the popup opens or the open fails. These callbacks arrive through the queued `Actions` list. That list is now locked on the Java side and drained in `Update`, so the flag is probably only touched on the main thread.

In `popClose`, the `giveUpBonus` label becomes "pass" when `redEnvelopeType` is `MODE_PASS`, otherwise "ingame". The interstitial call that follows stays the same. A test should check three things. A double tap issues only one open. After a failed open or a failed ad, a new tap goes through again. Closing in pass mode logs "pass".